On a device whose system culture writes decimals with a comma (German, for example), the game's XML tables probably read their decimal values wrong. That would mean night 3's half-second spawn timings, fang ability values, arena reward chances and the vitae/wings fractions come out different from what the tables say, or fail to parse. Every table should read its decimals the same way whatever the device's culture, so that gameplay matches the data on every locale.

The table readers, such as EnemySequenceXmlOperator, FangsAbilitySettingXmlOperator, SurvivalRewardXmlOperator and VitaeSettingXmlOperator, probably turn attribute text into numbers with parse calls that follow CultureInfo.CurrentCulture. The XML always writes decimals with a point. Under de-DE, "0.5" either fails to parse or is read as a different number, depending on the call. So the likely cause is culture-sensitive parsing, and it still needs a look in each operator's field conversion to confirm.

I want to fix this where the readers parse, by passing the invariant culture (or NumberStyles with InvariantCulture). Changing the thread culture at startup would also hide the bug, but it would alter how other things format, and it leaves the readers fragile, so I prefer to fix the parsing itself. Every read path of the operators needs the same treatment: Read by name, plain Read and QueryNonCondition. Any shared helper that converts strings to float or double counts too. If writing numbers back out is also culture-sensitive, it has to match, or round-trips will break.

The test reads a sample from each affected table under InvariantCulture, serialises the results to JSON, then reads them again under de-DE and requires identical JSON. This pins the outcome to "same as written" without hard-coding values. It covers a named sequence file, conditional queries (ability upgrade 3, arena 1 reward 1), and a whole-table read. It restores the original culture in a finally block so other tests are not affected, and it calls XmlWrapper.ExtractFromResouce first so the tables are present.